Two problems affect children. First, when a newborn is saved while walking from its birth spot to the quarters, and the game is closed at once and reopened later in the day, the child fails to resume its day. It should come back idle and go on studying as usual. Second, after a child collects an aptitude at the study cap, its study progress stays full, so the collect alert comes back almost at once. Study should start again from nothing after each collected aptitude, as job experience does after a promotion.

When a run starts and the game catches a person up on elapsed time, PersonBehaviour looks up a tile from m_charData.lastTile's grid column and row, so it can check for a path back to the sleeping quarters. The lookup of that favouredSleepTile happens before the test of wasInRoom, so it runs even for someone who has never been in a room. A newborn made in PeopleManager goes straight from CreateChildFromData to its walk to the quarters, and it has no lastTile yet. Crew saved before anyone enters a room have none either. Resuming the day reads a tile that was never saved, and the newborn probably never reaches its "resume studying" step.

I will fix this in two places. At the call site, I will inline the tile lookup into the path check, so it runs only when wasInRoom is non-null, which is the case where a lastTile was saved. In PeopleManager, I will give the newborn a lastTile from the tile at its birth position: tilePos, gridCol and gridRow from m_shipManager.GetTileAtPoint(childPos). That way, code that reads the child's lastTile on resume finds a real tile. Other readers of lastTile probably need a look too. For study, CollectAlert increments the aptitude, caps it at 20, and saves, but leaves jobExperience[0] unchanged. I will reset it to 0 there, the same way a promotion resets experience.

For tests, a newborn test waits for Child(Clone) and shifts lastWokeTime and lastSavedTime back one minute. It then reloads, taps the child, and expects "Status: Idle", a "resume studying" log line, and no exception. A crew test closes the game before anyone enters a room, checks that no <lastTile> was saved, and expects "Sleeping" on the next run. The school test checks that the collect alert is gone after the wait.